The hot-item style setting for the sensor list views is defined in the core configuration namespace, but it is a general display setting that belongs with the shared data model settings. The GUI components should take the hot-item style from the data model's settings so every list view works from one definition and the GUI stops depending on core configuration for it. The wanted outcome is unchanged behaviour: None, FullRowSelect, Border, TransparentBlue and TransparentDarkBlue should each render the hot row exactly as they do today. Stale imports left over in these components should also go.

Right now `ChangeHotItemStyle` takes a `Cysaren.ServerSentinel.Core.Configuration.HotItemsStyle` and switches on its members. It starts by turning `UseTranslucentHotItem` off and `UseHotItem` on. None turns `UseHotItem` off. FullRowSelect sets up a `BrightIdeasSoftware.HotItemStyle` decoration. Border uses a `RowBorderDecoration`. TransparentBlue turns translucency on. TransparentDarkBlue assigns a `HotItemStyle` with a `LightBoxDecoration`. The enum is moving to `Cysaren.DataModel.Settings`, so the parameter type and every case label have to be requalified to that namespace. The member names stay the same and the switch bodies do not change, so each style should render the same hot row as before. I keep the fully qualified name rather than importing it. `HotItemsStyle` would clash with the one in the still-imported `Cysaren.ServerSentinel.Core.Configuration` namespace, and the qualified form keeps that ambiguity out of the method.

I can also drop the `Cysaren.DataModel.Validation` and `Cysaren.ServerSentinel.GUI.Components.Renderer` imports here. They look unused, and the compiler will tell me if that is wrong. I leave `Cysaren.ServerSentinel.Core.Configuration` in place because other code in this file probably still needs it. `BaseTreeView` needs the same treatment. It loses the `Cysaren.ServerSentinel.DataModel` and `Core.Configuration.Interfaces` usings and gets an alias, `HotItemsStyle = Cysaren.DataModel.Settings.HotItemsStyle`, so its unqualified references resolve to the new type without a clash with the still-imported core namespace. Callers that pass a setting into `ChangeHotItemStyle` need a look, because any that still hand over the core enum will stop compiling.

The main edge case is the numeric values behind the enum. Stored configuration may hold the style as an integer or a name. If the new enum's members or their order differ from the old one, saved preferences could map to the wrong style, and that needs checking where the setting is loaded. A test should cover each of the five styles through `ChangeHotItemStyle` and check `UseHotItem`, `UseTranslucentHotItem` and the resulting hot item style. It should also load a saved setting and confirm it maps to the same member as before.